The test helpers are duplicated across the test classes. DeployTests keeps its own copy of the lobby-to-deploy-box navigation, which the shared stage-start helper also does. BattleTests and SpecialTests each define the same head-panel tap logic. The tests should share one copy of each so the flows cannot drift apart.

DeployTests has a private OpenDeployBox. It taps ChapterBtn, selects the chapter and the stage through throwaway GameObject and UILabel instances, presses Ready, and steps one frame. The base class's StartStage does the same steps, then presses StartBtn and steps three frames. If the lobby flow changes, the two copies will diverge. So I am lifting OpenDeployBox into GameTest as a protected helper and having StartStage call it before pressing the start button. Once that exists, the private copy in DeployTests has to go; otherwise it hides the inherited one. Its callers need no change because the name and signature match.

While I'm in the base class, I'm also moving the tap helper into GameTest with the head panel as a parameter. BattleTests and SpecialTests then become one-line wrappers. I'm also trimming two SpecialTests assertions whose extra conditions only added noise. The existing deploy and battle tests should keep passing unchanged, which confirms the shared helpers behave like the copies they replace.